Exporting to SQLite fails or writes wrong values once a record has more than one data point, additional article or cable. Each row written in these loops should be bound only to its own values, so that exports with several child items finish and store correct data.

In the export routine one sQLiteCommand is reused across three foreach loops, over dataPoints, additionalArticles and cables. On every pass the loop rebuilds text from StringTable.sj pieces and assigns it to CommandText. The comment says values are then bound as parameters, but nothing clears the parameter collection between passes. After the first item the command probably still holds the earlier item's parameters, and the new ones are added on top. Depending on how the provider resolves duplicate names, the statement either fails or picks up stale values. Loops with only one item would hide the problem.

The fix I want is to call sQLiteCommand.Parameters.Clear() at the top of each of the three loops. Creating a new command per item would also work, but it means more disposal and transaction handling than reusing the one command needs. I still need to check whether code before these loops leaves parameters on the command, since the first pass then clears them too. A test should export a record with two or more items in each collection and check that each written row holds its own values.